On Android, the app language is saved only once at startup, from the phone's UI culture. A language the user picks inside the app is not remembered. The next launch should open in the chosen language from the first screen, before the app's main setup has run.

Today DroidCachedCultureUIThreadService reads the culture name from the platform settings under CultureSettingsKeys.AppCultureName. It turns that into _appCulture, or null when the value is empty. The writer side stored CultureInfo.CurrentUICulture.Name once and never again. I am moving ownership of the saved language into a shared CurrentCultureService. That service reads the name at startup and applies it. The Android monitor now saves on every CurrentCultureChanged and reads GetCurrentCultureName. Reader and writer must agree on one key, so this cached service should take CurrentCultureService.AppCultureNameKey instead of keeping a separate Droid-only constant that could drift.

I still need to check whether CultureSettingsKeys has other users before dropping it. I also need to confirm its old key string matches "AppCultureName". If it does not, values saved by existing installs are no longer read. The empty-or-null case still yields a null culture, and an unknown name still reaches CultureInfo.GetCultureInfo unchanged. A test should pin the round trip: what the monitor writes is what this service reads back, and an unset key gives null.